The Lanrotro segment hub no longer builds, because the domain enums it uses have been renamed. The old names it still refers to include the UnScheduled schedule status and the Program and ISU verification rules. Update the hub to the current names so that segment import works again and keeps its behaviour. Imported or updated segments should still reset to unscheduled. A segment with a verification rule name should still be marked custom, and one without should still fall back to the ISU rule with the latest validation year.

Right now the hub sets segment.SegmentStatus to Segment.ScheduleStatus.UnScheduled in two places: when an existing segment is updated and when a new one is created. In the verification mapping, a non-blank VerificationRuleName gives VerificationRule.Program. Otherwise the hub uses VerificationRule.ISU and takes the last value of ValidationYear. Those members have been renamed to Unscheduled, Custom and Isu, in the same way that sibling code now uses ElementGroup.None, EntryStatus.Active and Segment.Types.Free. So this is a mechanical rename that has to keep the meaning exactly. Program becomes Custom because both mean "a named, non-ISU rule". I am not adding a compatibility alias, because the rest of the codebase is moving to the new names together.

The bare ValidationYear in Enum.GetValues<ValidationYear>() probably clashes now with the segment's ValidationYear property or with another type of that name. I fully qualify it as MelbeVex.Infrastructure.DomainModel.Competition.ValidationYear rather than reshuffle the usings. Taking Last() still assumes the newest year is the final enum member, and I'm leaving that assumption as it is. The sort-order handling and the early OrderWithinCategory > 0 check stay untouched. A test should import segments both with and without a VerificationRuleName. It should assert that the status is Unscheduled, that the rule is Custom or Isu, and that the validation year is the last enum value. Other hubs that use these enums still need a check.